The magnet and shield duration calculations in GameData carry an explicit cast of the int upgrade level to float. That cast adds nothing, because C# already promotes the int when it multiplies by a float field. Remove the noise so the formulas read cleanly, and keep every result the same.

Each of the two duration methods reads an int upgrade level from PlayerSaveData.CharacterUpgradeLevel. It then returns a base duration plus a per-upgrade extra times that level, writing the level as (float)upgradeLevel. Since magnetExtraDurationPerUpgrade and shieldExtraDurationPerUpgrade are probably floats, C# converts the int to float on its own, so the cast changes nothing. I drop it in both methods. I keep the surrounding comments, with their worked examples of 10 + 1 × 3 = 13 and 4 + 1 × 2 = 6, since they still describe the behaviour.

The one thing I need to confirm is that those per-upgrade fields really are float and not int. If either were int, removing the cast would still work, because the int product gets promoted when it is added to the float base duration. The return value would be the same either way. A test should check that the documented levels still give 13 and 6 seconds, and that level 0 gives exactly the base duration.